The spesometro's print-listing (brogliaccio) does not exist yet, so nobody can check a saved run's counterparty totals and rows on paper before sending it. It should print the run's header, the per-section counterparty headers with totals, and their rows. The test environment needs somewhere to capture printed output so the listing can be checked.

The test harness Ambiente starts the menu through CLE__MENU.Avvia with a database path, an error log in Cartella, and the DEMO company. Nothing tells it where print output should go. A test that clicks tlbStampa on the spesometro form therefore has no file it can read to check the brogliaccio. Some other code produces the listing: FRMEFSPES.StampaBrogliaccio gathers data through CLEEFSPES.RitornaDatiStampa and passes it to oMenu.ReportStampa. What I need is a way for the test to inspect that output. So I pass "--print" with Path.Combine(Cartella, "print") as one more argument, alongside the existing --db and --log. Keeping the output inside Cartella means it stays in the test's own folder, like test.db and errori.log.

I still need to confirm that the menu accepts the --print switch and writes print files into that folder. Whether it creates the folder or expects it to exist also needs a look. The new StrumentiTest expects exactly one file in that folder, using Single. So each Ambiente has to start with an empty print folder, or leftovers from earlier runs will break the test. The test should check the run number on the header line, the FA section counterparty line with its taxable amount, and the indented V and A rows beneath it.